When writing the .emailr archive fails, the source folder of converted files is still deleted recursively. The converted output is then lost and exists nowhere. The folder should be removed only after the archive has actually been written, so that a failed write leaves the files in place.

Today, at both places that follow WriteZipAndClose, the code calls SetCounterFileProcessed(-2) and then deletes sourceFolder recursively with no check. The delete sits inside a try with an empty catch, so nothing links it to how the archive step turned out. When the write fails, the converted files disappear and no archive holds them. There is already a success flag in scope, and it probably reflects the outcome of the write. The simplest fix is to make the delete depend on success being true. I don't want to move the delete into the archive routine itself. A failed delete still stays ignored, which is the current behaviour.

The same pattern shows up in the zip-archive routine in another file, where a zipped flag should guard its delete. I also need to update the comments so they describe the new condition. A test should make the archive write fail and check that the source folder and its files still exist. It should also check that a successful write still removes the folder.